The game builds the paths to its name libraries (the four syllable dictionaries and the rover names list) by gluing the program's base directory directly onto a relative path. That only works when the base directory ends with a separator. Under a test host or another launcher it may not, and start-up then fails to find the files. Library loading should work wherever the game is started from, so the game can start in automated tests and reach the main menu.

Right now the speciation name generator opens syllableDictionary1 to 4 by taking AppDomain.CurrentDomain.BaseDirectory and appending "Content\\Libraries\\..." with plain string concatenation. The rover name loader, InitialiseNameLibrary, does the same for RoverNames.txt. This works only because the base directory usually carries a trailing separator. If a host supplies one without it, the result runs the last folder name straight into "Content" and the StreamReader throws before any name can be generated.

I'll switch each of these to Path.Combine(BaseDirectory, relative). It adds a separator only when one is missing and leaves a path that already ends in one alone. The relative part is not rooted, so Path.Combine won't throw the base away. I could have normalised the base directory once and kept the concatenation, but that adds a helper for something the framework already does. The relative strings still use backslashes. I'm keeping them as they are for now, but they probably need a separate look for platforms that don't accept that separator.

The fix has to cover both places: the four dictionary reads here and the rover names read elsewhere. Fixing only one would still break start-up. The CRLF splitting after each read stays as it is. For tests, the strongest check is that a game started from the test fixture reaches the main menu. That can't happen unless every library file resolves. Alongside it, the test should check that the profile and the Saves, Creatures and Mods folders sit beside the content root.